Remote A/B test parameters with decimal values, such as "1.5", parse differently depending on the device's culture. Under a comma-decimal culture like de-DE they come out wrong or get dropped. Double and float remote values should parse the same way in every culture.

Right now the conversion of a remote string into the type of the default parameter calls double.TryParse and float.TryParse with no format provider, so the current thread culture applies. The server sends decimals with a dot. Under de-DE, "1.5" either fails to parse, which makes the method return null, or the dot is taken as a group separator and the value is read wrongly. Either way the experiment value the player gets depends on their locale. The fix is to pass CultureInfo.InvariantCulture along with NumberStyles.Float to both calls. I use Float rather than Any so that currency or thousands-separated forms are not silently accepted. The int and long branches are not affected in the same way, so I am leaving them alone.

A test should set DefaultThreadCurrentCulture to de-DE and register an experiment whose "speed" parameter has values "1.5" and "2.5". With a double default of 1.0, it should check that the applied value is 1.5 or 2.5, and it should restore the original culture afterwards.